Exporting the detail grid to PDF fails when no header data is loaded, because the code indexes into `da` while it is null. The export should still work in that case and use the category name from `label_lbmc` as the PDF title.

Today the call to `tj.Pdf_Page` builds its title string from `da[0]`, `da[1]` and `da[2]` with no check. Whenever `da` is null, that concatenation throws a null reference exception and the export stops. That probably happens when the user exports without first selecting or loading the record that fills `da`. The `ldm` string and the other arguments don't depend on `da`, so the title is the only thing that breaks.

The smallest fix is a null check right at the call site, falling back to `label_lbmc.Text`, which already holds a readable category name. I could return early or show a message instead, but that would block an export the user can otherwise do. This fix does not cover `da` being non-null but holding fewer than three elements, and I leave that alone. A test should export with `da` null and check that the title equals the label text. It should also check that a populated `da` still gives the same "a;b 】c" format.